MP3 playback in Ixmeno.Audio depends on the Windows ACM codec, so MP3 files cannot be decoded on Linux or macOS. MP3 decoding should work the same on every platform, with no dependency on an OS-provided codec.

The reader builds an Mp3FileReaderBase over the caller's stream and hands it CreateAcmFrameDecompressor as the frame decompressor factory. That factory returns an AcmMp3FrameDecompressor, which goes through NAudio's ACM interop. That is Windows-only, so on other platforms every MP3 decode fails. Mp3FileReaderBase accepts any IMp3FrameDecompressor, so I can keep the reader, its frame parsing and the stream ownership via _closeStreamOnDispose as they are. I only swap what the factory returns, to a managed decompressor wrapping NLayer. That is less churn than replacing the whole reader.

The new decompressor outputs IEEE float at the source's sample rate and channel count, not ACM's PCM. Consumers that assumed 16-bit PCM probably need a look. I keep the factory's name for now, but its doc comment and the constructor comment must describe NLayer. Tests should decode a small MP3 on a non-Windows runner and check the output format and sample count. They should also cover seeking, since Reset must clear the decoder's state between frames, and frames with and without CRC.